When a user is added to a team that has an enabled tracker settings profile, their tracker keeps getting the old settings. The profile only arrives once the settings themselves are edited. A team profile should apply to a user as soon as they join the team.

ClientSettingsCache keeps each user's merged settings keyed only on the serialized clientSettings. It looks up team membership only inside Merge, and only when some profile targets teams. If someone saves a team with a new member, the settings JSON does not change, so the cached content is returned unchanged. The profile for that team, and a fresh ETag, never reach the user until an administrator edits the settings. I'll fetch the user's team ids up front in Get and make the cache key the settings JSON plus the sorted team ids. Then a membership change forces a re-merge. Merge takes the team ids as a parameter and becomes static. The cost is a team database read on every request, even when no profile targets teams. I accept that so the cache stays correct. Sorting the ids keeps the key stable whatever order the database returns them in.

The test fixture's settings now include an enabled profile with blurScreenshots for team id 1. The test first checks that the client settings lack blurScreenshots. It then sends SaveTeamRequest to put user 1 in Team 1, and expects the next response to carry "blurScreenshots":true with a different CyveTor-ClientSettings-ETag header. Pinning the ETag matters because trackers probably rely on it to decide whether to refetch.